Two failures pass silently today. Looking up a record by a name that no record has hands back a meaningless record. Setting a field with a value type the writer cannot handle, such as a float, quietly writes nothing. Both should throw ArgumentException so callers notice the mistake.

Today GetRecordByName passes the record number from FindMatchingRecord straight to GetRecord without checking it. So a missing name such as "Drill" yields whatever GetRecord does with a bad number rather than a clear error. I will throw an ArgumentException, naming the name and the format, when the number is below 1. The field writer switches on the value's type and has no default case. A float falls through, nothing is written, and the caller is never told. I prefer adding a default that throws over quietly widening float to double, because an unexpected type is more likely a caller bug.

That default has a knock-on effect. Copying an operation currently relies on a PrimaryKey value writing nothing. It would now throw, so the copy has to skip "Id". The tests should pin that "Drill" throws, and that SetFieldValue("Batch Time", 0.25f) throws while "Batch Time" still reads 0.5.